When the app's mode changes, the top-page handling runs for the experimental mode instead of when the app goes to the background. The navigation container also has no defined first page. It should start on the page at the top of the stack, or an empty page if the stack is empty.

Today the mode-change handler logs the new mode and then checks `mode.IsExperimental` before taking the head of `model.pages`. That block handles the top page on a mode change, so it belongs to the moment the app goes to the background, not to the experimental mode. I'll switch the check to `mode.IsBackground`. The empty-stack case is already covered: the key is "" and matches no cached state. I'd still check how the other `AppMode` cases reach this path.

For the container's first page, I'll add a helper that takes the model, an optional top `AppPage`, and its view. It goes through `GetOrCreatePage` so the initial page is created and cached like any pushed page, rather than building a fresh one the cache doesn't know about. It returns only the `Page` and drops the flag. With no page it returns a plain `ContentPage`. Whatever builds the container needs to call this helper. Tests should cover both branches, and check that a later `GetOrCreatePage` for the same page returns the cached instance.